In the challenge dialog, the one-second throttle on the accept and cancel buttons is stored in a field whose name says it tracks only cancel clicks. Accept reads and writes that same timestamp, so the name misleads anyone who reads the code: it looks as though accept is not throttled, or is throttled separately. The name should match the behaviour, a single throttle shared by both buttons. The same misleading name appears in the question dialog and should be fixed there too. No change in behaviour is wanted.

Right now the dialog keeps one DateTime, `_lastButtonCancelClickedTick`. The constructor sets it to DateTime.MinValue so the first tap always gets through. Both the cancel handler and the accept handler let a tap through only when more than 1000 ms have passed since that timestamp. After the callback they write DateTime.Now back to it. The comments already say the timestamp is shared and that either button blocks both. Only the name says otherwise.

I'm renaming the field to `_lastButtonClickedTick` and keeping the logic as it is. I could give each button its own timestamp instead, since the current name seems to hint at that. But that would change behaviour: a quick accept right after a cancel would then go through, and the comments say the shared block is meant to guard against double taps and back-button repeats. So a rename is the right scope. Every read and write in this file has to switch to the new name together: the declaration, the initialisation in the constructor, and the check and the update in both handlers. The question dialog uses the same pattern with the same name, and its left and right reply handlers share one timestamp too, so it gets the same rename. I'm also tidying other unclear local names while I'm in there.

Nothing at runtime should change, so there is nothing new to test. Any existing test should still show that a second tap on either button within a second is ignored, and that the first tap after the dialog opens is accepted.